The editor reads the install language from the registry (falling back to the Fault Reporter setting, then "EN") but never uses it. Every string still follows the Windows UI culture, so someone who installed the product in, say, German sees an editor in another language. The editor's strings should follow the installed language, and fall back sensibly when that value is missing or is not a real culture.

At present, setLanguage stores the registry value in loc, binds resourceManager to Resources.ResourceManager and returns 3. The value goes nowhere else. GetLocString calls GetString without a culture, so lookups use the current UI culture. The generated Resources properties read Resources.Culture instead, so the two lookup paths can already disagree. I would rather not change the thread's culture, because that would also change number and date formatting across the app. So I set Resources.Culture inside each branch from new CultureInfo(loc), and GetLocString passes Resources.Culture explicitly so both paths agree. When Resources.Culture is null, GetString falls back to the UI culture.

Putting the CultureInfo construction inside each try means a missing value (null) or a name that is not a culture throws, and that exception moves on to the next fallback the same way a missing key does. The final fallback "EN" is a valid name, so it does not throw. The two registry keys are never disposed today. I release them with ?.Dispose(), since either may be null. A test should write "de" under the Caldelia key and expect Resources.Culture.Name to be "de". It should then write "no culture" and expect "en", probably provided no Fault Reporter value is present. Afterwards it should restore Resources.Culture to null so other tests are unaffected.